Each time this page reappears, for example after navigating away and back, the reset alarms, clear logs and refresh alarms toolbar buttons can show up more than once. The toolbar should show each applicable button exactly once, however often the page is shown.

OnAppearing subscribes to TabChanged and then decides, from whether the active profile has a parameter with the ResetAlarms attribute, which toolbar items to build. Because OnAppearing runs every time the page becomes visible, the items from the previous visit are probably still in ToolbarItems when new ones are added, so buttons pile up. The fix is to remove any previously created resetAlarmsToolbarItem, clearLogsToolbarItem and refreshAlarmsToolbarItem from ToolbarItems before rebuilding, with null checks so the first appearance works. I null out the reset and clear fields, which probably get recreated below depending on the profile, so a stale one cannot be reused if the profile changes. I don't null the refresh field; it probably gets reassigned later, which I still need to confirm.

Removing and rebuilding is simpler than tracking whether the items were already added, and it lets the toolbar follow a profile change between visits. Separately, the TabChanged subscription should probably have a matching unsubscribe in OnDisappearing, which I should verify. A test should show the page repeatedly and check that each button appears once, and that the reset/clear choice updates when the active profile changes.